A view page in the SelviMex views still imports two static helper classes and the IBX.Queue namespace. With the SelviMex view models being reworked, these imports are probably unused or now clash with names in scope. The page should build cleanly without them and behave as before.

The page's using block statically imports VelleRio.Models.NotificationDataCenterModel and DravaRen.Helpers.LocationHelpers, and also imports IBX.Queue. New SelviMex view models are arriving, including the history list, the block viewers and the comment popup. I suspect these imports either no longer serve the page or bring members into scope that make short names ambiguous. Static imports are the likeliest cause, because they put every static member and nested type name into the file's scope. I'm commenting the three directives out rather than deleting them. That keeps them visible and easy to restore if some use turns up. The plain DravaRen.Helpers import stays, so non-static helpers still resolve.

The risk is that some code in this file still calls a LocationHelpers or NotificationDataCenterModel member by its bare name, or uses a type from IBX.Queue. I still need to search the file for such uses, and qualify any I find instead of reinstating the import. The check is that the project builds and the page still opens.